The helper that enables or disables the e-mail and message controls is misspelled "ataulizarCampos" in this settings panel and in its sibling panels. The name should read "atualizarCampos", so the code reads correctly and can be searched reliably. Behaviour must not change.

Right now the loading routine calls ataulizarCampos once every control is filled and just before fHabilitarGravacao is turned on. check_CheckedChanged calls it too, before it passes the event on to ControlEdit_TextChanged. The method enables textEmailDestinatarios according to checkEmail, and it enables the user controls only while messages are on. The typo has no effect on behaviour, but a search for "atualizar" misses it, and it stands out beside atualizarMensagemDestinatarios.

This is a private method, so renaming it here and at its two call sites is enough. The other panels carry their own copy of the same misspelled method, and I rename each of those as well so the family stays consistent. A search of the project for any leftover "ataulizar" is still worth doing. Nothing should change at runtime, so the only check needed is that it compiles and the checkboxes still toggle their controls. That includes the first call during loading, which still happens before fHabilitarGravacao is set.